The circuit browser control is out of step with the rest of the project. Its Setup method still takes its knowledge-base argument under a type name that the rest of the code no longer uses, so the control probably no longer builds against the shared GalriVia types. Its class name and its public members for the selected paths, all listed paths and stopping folder watching also don't match the naming scheme the other panels and callers now follow. Bring the control in line so it compiles and callers can reach it under the current names. Its browsing, selection and watching behaviour must stay exactly the same.

Right now CircuitBrowser is a UserControl that wraps a FlickerFreeListView and a refreshTimer. Setup(GalriVia.KnowledgeBase kb, string[] p, bool recursive) fills the list and restores the selection by file path. After filling, it stores every item's Tag path in AllPaths. The selection handler copies the selected items' Tags into SelectedPaths and raises ItemSelectionChanged. OnMouseDoubleClick replaces SelectedPaths with only the hit item's path and then raises ItemDoubleClick. StopWatching tears down the folder watchers. InitializeComponent sets the control's Name to "CircuitBrowser".

The need comes from the surrounding code. Other files now refer to the shared knowledge-base type as GalriVia._c166_, with nested types such as _c167_ under it. The setpoint card, the signal colour control and the Turk panel have already moved to names like _ccf_, _c1e_ and _c65_. So the KnowledgeBase parameter type probably doesn't resolve any more. Callers are probably written against the new member names as well.

I'll rename the class to _c58_, along with its constructor. SelectedPaths becomes _fe23_, AllPaths becomes _fe24_, and StopWatching becomes _fe28_. Setup's parameter type changes to GalriVia._c166_. I considered keeping the old member names and adding forwarding aliases, but the other controls were renamed outright without any shims, and two names for the same array could drift apart. So I'm doing a straight rename.

IsRecursive, WatchFolders, Setup and the two events keep their names, since nothing points at renaming them. The designer comment and the Name string in InitializeComponent change to "_c58_" so they stay consistent with the class. That is the one observable side effect. Anything that looks this control up by its Name string, or stores layout keyed on it, would stop matching, so I still need to check the form code that hosts the browser for that. The doc comment on the double-click handler mentions the selected-paths field, so I'll update it to the new name.

Every caller that reads SelectedPaths or AllPaths, calls StopWatching, or constructs CircuitBrowser has to move to the new names. That most likely includes the main form and any file dialogs that embed the browser, and each one still needs a look. The compiler will catch most of these. Reflection, and designer files that refer to the type by string, will not be caught.

Tests should pin down that behaviour didn't move. After Setup, _fe24_ should list every item's path in list order. Changing the selection should fill _fe23_ before ItemSelectionChanged fires. A double-click on an item should leave _fe23_ holding only that item's path when ItemDoubleClick is raised. A double-click on empty space should change nothing. Calling Setup with a null p should still keep the previous paths, which the timer refresh relies on.